The system pages window theme class is out of step with the current theming API and with its sibling system pages classes. It still registers its four window sub-classes under the default group instead of the system group. It also refers to gradient, shape and rounded-corner names that the theme types no longer use. I want the window frames (main, modal titled, modal headless, main for toolbar) to register, build and draw as they did before: white fill, light grey rounded border on modals, a dark title band. They should also sit in the same group as the other system pages classes, so lookups by id find them.

Right now the constructor of SystemPagesWindowClass adds WindowMain, WindowModalTitled, WindowModalHeadless and WindowMainForShadow. Each gets a ThemeSubClassId built from ThemeSubClassGroup.Default, index 0, and the matching WindowSubClassId value. The part constructors give every frame a white BgColor with ThemeGradient.SolidColor. The two modal parts also get a one pixel grey border and ShapeType.RoundRect. The titled modal draws its title band with RoundRectLocation.TopOnly and its body with BottomOnly. The headless modal draws one shape with RoundRectLocation.None and a fixed radius of 6.

The theme types have moved on. The other classes being aligned now use ThemeGradient.None for a plain fill and ShapeType.Circle and RoundedRect1 for shapes. The edit and state control classes register under ThemeSubClassGroup.System. This file still uses the old spellings, so it probably fails to build against the current enums. Its ids would also land in a different group from the rest of the system pages classes. I'll move all four registrations to ThemeSubClassGroup.System and keep index 0 and the WindowSubClassId casts as they are. That way only the group part of each id changes and the enum-order dependency stays as it was.

For the fills, SolidColor becomes ThemeGradient.None. That covers the base part, the main part, the toolbar shadow part, both modal parts, and the ThemeHelper.CreateBrush call that builds the title brush from a single titleColor. The intent is the same: one colour, no gradient. RoundRect becomes RoundedRect1 on both modals. I'm not picking a different rounded variant, because the border radius used in drawing comes from the props and the literal 6, not from the shape name.

The corner locations need the most care. TopOnly and BottomOnly map plainly to Top and Bottom, so the band and body still join into one rounded rectangle without a seam. The headless case is the trap. The old code passed RoundRectLocation.None to round the whole frame, and the comment says the frame is drawn as one shape. Under the current naming, None probably means no rounded corners at all, so keeping it would quietly square off the headless modal. The correct value is RoundRectLocation.All. I should check that ThemeHelper.DrawShape treats All as every corner with the given radius.

Apart from the names, I'm not touching the drawing logic. The titled modal still computes titleRect from titleHeight, fills it with a zero-width transparent pen, then offsets mainRect below it. It builds mainPen from _prop.GetBorderWidth and the state colour. Other files also need renaming to the same enum members: the Rubicon theme's gradients and font styles, the edit class, and the state control class. Any code that looks up these window sub-classes by a Default-group id will need a look, since those ids change.

A test should pin down that each of the four sub-classes is registered with group System, index 0 and its WindowSubClassId value. It should confirm that the default props give a white BgColor with ThemeGradient.None. For the modals, it should check a border width of 1 and ShapeType.RoundedRect1. It should also render the headless modal and confirm all four corners are rounded, and render the titled modal and confirm the band's top corners and the body's bottom corners are rounded with no gap between them.